Names in the product manager form code are misleading and make it hard to follow. In the import handler, the chosen folder path is stored in a variable named like a text box (txt_importRootPath). Loops over checked list rows call each row "listView" even though it is a single item. A comment says SubItems[1] holds the product name, when it actually holds the SKU that identifies the product. I want these names and comments to say what the values really are. Behaviour must not change, so that later work on import and selection is less error-prone.

Right now the import click handler checks that the background worker is idle. It asks the folder browser for a path and puts it into txt_importRootPath. If the folder no longer exists, it shows "Could not access folder: " plus that path. Otherwise it lists the top-level subfolders into importFolderPaths and collects SubItems[1] from every checked row into selectedProductIds. The "txt_" prefix suggests a TextBox control, but the value is only a local string from the dialog. In that loop, and in the check-all and uncheck-all menu handlers, each ListViewItem is named listView, which reads as the whole control. The comment above the loop calls SubItems[1] the product name. But the list is named selectedProductIds, and the worker matches those values against numeric folder IDs, so the comment is wrong: it is the SKU.

I'll rename the path to importRootPath and the loop variable to item in all three loops, and fix the comment to say SKU. I'm not wrapping the checked-items logic in a helper or changing how selection is gathered. The goal is readability with identical behaviour, and every rename stays inside one method, so nothing outside is affected. The same clean-up is happening in the worker and restore code: cl2 and firstLink become productSku and productName, and wf becomes libraryFolder. Stale comments that name the wrong method are being corrected too. This file should match that vocabulary.

The message text, the dialog flow and the IsBusy guard all stay as they are. An empty selection still yields an empty list. No tests target these renames directly. A quick check should confirm that importing with a few checked rows still passes the same SKUs through selectedProductIds, and that check-all and uncheck-all still toggle every row. The real check is that the project compiles and that no leftover reference to the old names remains.